The radio button in the main menu no longer builds. It still reads difficulty and radio dialogue data through old accessor names: DifficultyInfoMap, RadioDialogueDataDic, and the dialogue fields accessStageName and difficultyId. The game data store and the dialogue records now use different names. The radio button should compile against the current data model. Pressing it should still pick a random radio dialogue the player has unlocked for their difficulty. It should also still log the "Radio" event, as the mandatory-radio new mark and the communication panel already do.

The handler looks up the current difficulty with Global.Instance.difficultyId. It takes the difficulty's difficultyIndex as the low bound. The high bound is either the number of radio dialogue keys or, when accessPreviousDifficulty is set, the previous difficulty's index minus one. It draws a random index in that range. For each step of the loop it checks the chosen dialogue's first entry: the stage must be unset or cleared at least once, and the difficulty must be unset or match the player's. It then starts that dialogue through MainMenuManager's communication panel. The loop only re-reads the same random index, which is odd, but it is not what I am fixing here. The breakage comes from the names: GameData now exposes m_dicDifficulty and radioDialogues, and the dialogue info uses stageId and difficulty.

I am renaming only and keeping the logic unchanged. RadioButtonNewMark and MenuCommunicationPanel were already moved to mandatoryRadioDialogues, radioDialogues, stageId and difficulty, so this file should match them rather than bring back alias properties on GameData. The parser now always sets difficultyIndex to the row index and accessPreviousDifficulty to an empty string. That means toIndex will normally be the key count. The range therefore depends on radio keys being numeric strings that line up with those indices. I should check that in the radio table, because a missing key makes the dictionary lookup throw.

Other call sites that still use the old names probably need the same rename. A test should confirm that pressing the button with a fresh save picks a dialogue with no stage requirement, and that dialogues tied to another difficulty are skipped.